Two pieces of code query Windows management classes and hash their properties into machine identifiers, and they do not agree. The copy in the libc interop file hashes instances whose properties are all empty and gives no fixed order. Machine identifiers should come from one Windows querying routine that behaves the same way every time, so an identifier stays stable across runs.

This file holds the Unix interop, including the libc `close` import. It also holds a nested `WindowsMachineId` with a `QueryPropertyHashes` method. That method runs a `ManagementObjectSearcher` over a class in a given scope, filters the instances, joins the named properties with invariant culture and hashes the result. It swallows management, COM, platform and type-initialization exceptions and returns whatever hashes it had gathered before the exception. The other Windows file is being renamed into `MachineIdProvider.WindowsMachineId`, with its `QueryWmi` becoming `QueryPropertyHashes` and `HashString` becoming `ComputeHash`. Once that happens, two partial declarations would define the same method in the same class. That version also takes an `orderProperty` and yields nothing when the built identifier is empty. So I am deleting the copy here instead of keeping two implementations that differ in ordering and empty-value handling. Having two would make identifiers depend on which one a caller reached.

After the deletion, the generic-collections, globalization, LINQ, management and cryptography usings have no users in this file. I am dropping them and keeping System, ComponentModel and InteropServices for the interop code. I still need to check that the surviving method handles an unqueryable class, or an unsupported platform, without throwing the way the old catch clause allowed. I also need to check that every caller passes an order property where it used to pass a scope. Tests should cover three things: all-empty properties produce no hash, results come back in a stable order, and a failing query gives no hashes instead of an exception.